Two tests in this test class, W2_ShowsTypeTree and W4_KeepsUncheckedTypeItsParentStillLinks, each build the same fake WSType row by hand. The row has id WT_GONE and stands for a type the server does not have. The four XML-building lines are copied word for word, and only the type name differs. This makes the tests harder to read and easy to let drift apart. The goal is for both tests to set up this "gone type" row in one shared way, naming only the type, with the resulting XML and test behaviour unchanged.

Today W2_ShowsTypeTree and W4_KeepsUncheckedTypeItsParentStillLinks each append an Item element to formItem["Relationships"]. Each sets type="WSType" and id="WT_GONE", then adds a type_name child whose text is "Gone" in W2 and "Part Gone" in W4. The copies match except for that string. Any later change to how a missing type is modelled, such as a new attribute, would have to be made twice. The inline block also hides what the test is really setting up.

I'll pull this into a private helper on the test class that takes the type name and does exactly those steps, called AddGoneType next to the existing Row helper. I'm keeping the fixed id WT_GONE rather than making it a parameter. Both callers use that id, and W4 clones WA_BOM into WA_GONE, which probably depends on that id elsewhere in the fixture, so the helper should leave it as it is. I'm not building a general "add WSType" helper either. Nothing else needs one yet, and the name should say what the row means: a type the server lacks. The helper's doc comment will say so.

Ordering matters. Both tests add the row before calling Open("form") and, in W4, before cloning the link. Each call must stay in the same spot so the built form item is identical. The XML produced doesn't change, so no test assertion needs to change. Both tests should keep passing as they are, and they serve as the check that the refactor changed nothing in behaviour.